The Gartavan end-user (owner contact) controller still sits in the old NorvaTro.Valbetra namespace and builds its FirstName, FamilyName, Phone and Mail properties with the old Valbetra property type. The rest of the controller layer is moving to NorvaTro.Gfp. It also writes to the device using config item IDs that no longer match the current WiFi adapter contract. As a result this controller is out of step with its siblings and probably no longer builds against the updated contracts. It should be brought in line so owner contact writes keep reaching the device.

Right now this controller lives in NorvaTro.Valbetra.Controllers.Gartavan and imports the Valbetra EventArgs and Services namespaces. Its constructor creates the four contact fields as ValbetraProperty<string> instances, each with a name, the WriteRequest callback and a max of 32. The write handler switches on the property name. For each field it queues a callback on Services.NetworkScheduler at Prio_Gartavan with a 50000 value. That callback calls Shared.WriteProperty with the matching IOTCM_ITCCONFIGITEMID member: USER_GIVEN_NAME, USER_FAMILY_NAME, USER_PHONE or USER_EMAIL.

Two things have shifted around this file. First, the controller layer is being renamed to Gfp. The Effect controller next to it already moves to NorvaTro.Gfp.Controllers.Gartavan and uses GfpProperty. The Honeywell controllers sit under NorvaTro.Gfp.Controllers.Honeywell and build GfpProperty<string>, one of them with the same writeRequest and max named arguments this file already passes. Second, the item IDs this file names should be checked against the WiFiIpAdapter contracts enum. I expect the ITCCFG_-prefixed names there: ITCCFG_USERGIVENNAME, ITCCFG_USERFAMILYNAME, ITCCFG_USERPHONE and ITCCFG_USEREMAIL. If so, the old names would no longer compile, or would point at the wrong items.

I'll keep this change narrow. I'll switch the namespace and the two usings to Gfp, change the four property constructions to GfpProperty<string>, and point each WriteProperty call at the ITCCFG_ item. Nothing else moves: same named arguments, same scheduler priority, same 50000 value, same switch structure.

I could fold the four cases into one lookup table, but that mixes cleanup into a rename and makes review harder. Some sibling files keep a using for NorvaTro.Valbetra.Controllers while they migrate. This file only needs the EventArgs and Services imports, so I'll just swap those.

Edge cases are mostly about mapping. Each name must still pair with the correct item: given name with FirstName, family name with FamilyName, and so on, with no field crossed over. The max of 32 on each field should stay as it is, since the doc comment ties it to the GET_ENDUSER record widths. Other files that refer to this class by its Valbetra namespace will need updating and still need a look. Anything that looks up IOTCM_ITCCONFIGITEMID by the old member names elsewhere also needs checking.

A test should check, for each of the four properties, that a write request sends a WriteProperty with the matching ITCCFG_ item ID at Prio_Gartavan. It should also check that each property keeps its name and a max of 32, so a longer value is rejected the way it is now.